The refund dialog in CommonDialogs.UI still uses the old "Refo" naming: it imports telteZo.RefoForms, derives from RefoFormOp2, and is called Refo_ReturnValue_Form. The shared form library and the other forms are moving to telteZo.PridavexForms, with Pridavex-prefixed base classes and Pridavex-prefixed form names. This dialog should follow the same scheme, so callers open it as Pridavex_ReturnValue_Form. Its behaviour must not change: the balance and total paid, the open return bills, and how a refund is spread over the ticked bills all stay as they are.

Today the dialog is built on RefoFormOp2 from telteZo.RefoForms. Its constructor takes a customer id and a code string. It gets its icon through a ComponentResourceManager keyed on typeof(Refo_ReturnValue_Form), and it sets its Name to "Refo_ReturnValue_Form". Other forms, such as the ISB info form and the customer list and info forms, are switching to the Pridavex names and bases. The customer forms already import telteZo.PridavexForms and derive from PridavexFormManageBase and PridavexFormAddBase. The ISB form drops its RefoForms, RefoFormManageBase and RefoCtlsManageBase imports and keeps telteZo.RefoCtrls. So the forms namespace is changing, and I'll leave the control library reference alone here. This dialog needs to move to PridavexFormOp2 so it matches the rest.

I'll rename the class, its constructor, the typeof inside InitializeComponent, the designer comment and the Name string, and point the using at telteZo.PridavexForms. I'm deliberately keeping the handler method Refo_ReturnValue_Form_Load under its current name. It's private, it's wired up through the Load event, and renaming it adds churn for no behaviour gain. The ISB form does the same with Refo_FormISBInfo_Load.

A few things still need checking. Every caller that constructs Refo_ReturnValue_Form has to switch to the new name. The resource manager looks up resources by type name, so the form's embedded resources probably need renaming to match, or resources.GetObject("$this.Icon") will fail at runtime. I also need to confirm PridavexFormOp2 exposes the same members this dialog relies on, since any difference would break the build or change behaviour.

A test should construct the form with a customer id and code and confirm the icon resource loads. It should confirm Load still fires and runs the first query. It should also check that booking a refund across the ticked bills, in list order, gives the same result as before.